The report list cannot tell when the player first saw a given report. It only keeps read/unread status, so the UI has no way to show something like "seen 5 minutes ago" or to sort and highlight by first-seen time. We need the report wrapper to remember, per report, the moment the player first saw it. That moment must not change if the report is viewed again. It must be forgotten when the report is removed or the list is cleared.

Right now the wrapper tracks per-report state only through `_statuses`, a dictionary keyed by report id holding `ClientReportStatus`. Clearing the list empties it, and removing reports deletes their entries. Nothing records time. I'll add a parallel dictionary from report id to `DateTime`, stored as UTC so it doesn't depend on the player's time zone. It gets two public methods. One returns the seen time, or null when the report was never seen. The other records `DateTime.UtcNow` only if no entry exists yet, so a later view keeps the first timestamp. I'm keeping this separate from `ClientReportStatus` because "seen" is a different notion from "read" and shouldn't fire the unread-counter events. Both methods ignore a null report rather than throwing.

The lifecycle has to match `_statuses` exactly. Wherever `Reports.Clear()` runs next to `_statuses.Clear()`, the new dictionary is cleared too. In the removal loop that drops `_statuses` entries for old reports, the seen time is dropped as well. Otherwise stale ids would linger and could give a wrong time if an id were ever reused. Tests should pin down four things: null before marking; a second mark keeps the first time; the time is null again after the report is removed; and the time is null after a full clear. Whoever calls the mark method from the list view still needs checking.